In the view, picking an entry from the tool bar's trace menu, or from the marker's trace menu, does nothing. The active trace and the marker's trace stay as they were. The menus also offer all six traces even when the loaded file holds fewer, so a user can pick a trace that does not exist.

Wanted: choosing a trace from either menu selects it, and traces the file lacks cannot be chosen. The trace menus are a primary control of the view, so this matters.

Right now the two context menus, TraceMenu and MkrTraceMenu, and the twelve items TraceItem1–6 and MkrItem1–6 are plain private fields. SelectTrace and SelectMkrTrace have the right signature for a Click handler, but nothing wires them. As far as these fields go, a click raises an event that nobody listens to. That is probably why choosing a trace has no effect.

I could attach the handlers with AddHandler wherever the menus are built. That spreads the wiring out, though, and leaves it easy to forget an item. Instead I'll declare all fourteen fields WithEvents. Then I put a Handles clause on SelectTrace for the six TraceItems and on SelectMkrTrace for the six MkrItems, so the binding sits next to each handler.

With the menus WithEvents, I can also add one Popup handler shared by both menus. Each time a menu opens, it enables item i only when TracePower(i) is not Nothing. The matching item under MkrTraceMenu.MenuItems(0) takes the same Enabled value. That assumes the marker items live one level down, under the first entry, which I should confirm where the menus are assembled. It also assumes both menus have at least six items. SelectMkrTrace already does nothing while no marker is active, so that case needs no change.

A test should load a file that holds a second trace and click a trace item through PerformClick. It should then check that ActiveTrace follows the choice, and that the marker menu sets the marker's trace.